In the player controller, the pick-up code names its parameter `obj`, in both the method that records the pick object the player is standing in and the method that handles picking it up. Across the rest of the player code this vague name makes the pick-up logic harder to read than it needs to be. I want the parameter to say what it holds: the pickup being collected. Nothing about behaviour should change. Keys, weapons, bandages and bullet boxes are taken, shown and destroyed exactly as they are now.

SetPickObject stores its argument in pickObject, and PickUp switches on the argument's Type. A key goes through PKeysController.PickupKey and is added to PInventory when key.HasKey is true. A weapon is added only when PWController.PickUpWeapon returns non-null. Everything else, meaning bandages and bullet boxes whose Id is the WeaponId, goes to PInventory.AddItem. After that the method optionally shows the pickup message through TPSA_PlayerGUI.Instance, clears CanPickup, calls SetPickObject(null) and destroys the object. The parameter is called `obj` throughout. That is generic, and it sits next to Unity's own object vocabulary. When you read `obj.Id` passed into a weapon lookup, it takes a moment to see that it is the pickup's Id. I'm doing this alongside similar naming cleanups elsewhere: GetIInventoryItemByType, the misspelled physicsFirePbject, and wpcnt in the GUI.

I'll rename the parameter to `pickup` in both methods and leave the field pickObject and its type TPSA_PickObject as they are. Renaming the field would reach into other classes, and that is beyond what I'm after here. I'm avoiding `pickObject` as the parameter name because in SetPickObject it would shadow the field and force `this.` qualification. `item` would be misleading, because the pickup isn't an inventory item until it is added. A parameter rename can change a call site that names the argument. C# callers pass these arguments by position, and a named-argument call `obj:` elsewhere would only show up at compile time, so I'll still check for one.

Every use inside PickUp has to change, including the one in Destroy(pickup.gameObject) and the arguments to AddItem and AddWeapon, or the method won't compile. A lingering `obj` would fail the build rather than bind to something else, so the compiler covers me. The behaviour a test should pin down is unchanged. Picking up a bullet box stacks under its WeaponId, an unknown weapon isn't added, the pick object ends up null afterwards, and the game object is destroyed.